The comments around the sale-return lookup by SrId name the wrong column ("BillType" instead of State) and misspell the id as "SRId". A reader can come away believing the filter checks a different field. The comments should describe what the query actually filters on.

The method builds a SaSaleReturnQuery. It matches SaSaleReturnColumn.SrId to srId and excludes rows where SaSaleReturnColumn.State equals 3. If there are matches, it returns the first one. The two comments explaining this say that any BillType other than 3 means not yet approved, and they warn that a second row with the same SRId and a BillType other than 3 is silently ignored. The code never looks at BillType. The filter is on State, so the comments point readers at the wrong column. "SRId" also doesn't match the SrId spelling the column enum uses.

The fix is to rename the column to State and use SrId in both comments. The query and the first-match behaviour stay exactly as they are, so nothing changes at runtime and there is no new behaviour to test. Other comments in the services layer have drifted from their queries in the same way (RoomId and RpcPriceType), so it's probably worth checking nearby comments too.